On the Hemisphere display item, DisplayText is a plain auto-property, so nothing learns when the text changes. Anything showing it has to poll or re-read it. Listeners should be notified when the displayed text actually changes, and should not be notified when the same value is assigned again.

Today DisplayText in this Hemisphere class is an auto-property next to DisplayName, which the constructor sets. Setting it leaves no trace. Whatever presents it, probably an editor bound to the configuration, cannot react to a new value. Other configuration pieces in this area already raise plain events: the pick-list's AvailableItemsChanged, and the progress parameter's StatusChanged. I'll follow that style with a DisplayTextUpdated event of type EventHandler raised with EventArgs.Empty. I won't implement INotifyPropertyChanged for a single property.

Unlike the progress Status setter, which raises on every assignment, I only store and raise when the value differs. String inequality in C# compares by value. So reassigning identical text stays quiet, and null to null does not fire. A change from null to text, or back to null, does fire. The event is raised synchronously after the field is updated, so a handler reading DisplayText sees the new value. Tests should pin down that equal assignments raise nothing, that a real change raises exactly once, and that the getter returns the new text inside the handler. Whoever sets the text, possibly the reset or configuration code, still needs a look to check it now assigns through the property.